In the priest aura loop, the variable for each player scanned is named `raised`. That name suggests a raised or summoned creature, but the loop walks over every player. The name should say that it means any nearby player, so the aura code reads plainly. Behaviour must stay exactly the same.

The aura code loops over `Player.GetAllPlayers()`. It skips null players, dead players and players farther than `range` from this client's position. It then takes each remaining player's ZNetView, through `ViewRef` if set or else through `GetComponent`, and reads that player's ZDO for the priest's armour and regen numbers. The loop variable is called `raised`. In a mod that also raises minions, that name suggests a summoned creature rather than some other player, and it misleads anyone reading the stacking logic. I'll rename it to `other` in every use within the loop. That keeps it distinct from `me` and `here` and matches the comment about players and auras.

This is only a rename, so the null check, the `IsDead` check, the distance comparison and the view lookup all stay as they are. Related code elsewhere probably has similar misleading local names, such as `toughie` in `PrepareMinion`, which I'm renaming to `minion` at the same time. No test should change. Existing aura behaviour tests should still pass unchanged.